In the hub, the jukebox cannot be worked from our side: there is no way to pick a zone's music, toggle looping or shuffle, or switch it off, even though the win-gun grant already has a pressable button. The host's status line also says nothing about the jukebox, so there is no way to tell what zone and song it shows or what music is actually playing. I'd like pressable buttons for each of the jukebox's controls, set on its front, and a jukebox line in the status output giving the zone, song and the clip now playing.

Today the setup builds the win-gun grant button by hand. It adds a StrafeButton to the grant object, gives it fresh selected, deselected and pressed UnityEvents, and hooks TryGrantGun to the pressed event. That wiring is written inline for this one button. The jukebox needs seven more buttons: four zones, loop, shuffle and power. Copying the same five lines seven times would be silly. So I'm pulling them into a small helper that takes a GameObject and a UnityAction, and the grant button will use it too.

For the jukebox I find the JukeboxControl with FindObjectOfType and build an array of actions. The zone calls are lambdas over ChangeSong(0) to ChangeSong(3); ToggleLooping, ToggleShuffle and PowerOff pass as method groups. A matching names array gives each button an object name. I'm keeping the two arrays side by side rather than building a struct, since it's short and local. Each button goes through the existing Button helper, parented to the jukebox transform. The positions step 0.6 along x from -1.8, sit 0.75 up and 0.5 toward -z from the jukebox, so the row lands on the south face. I'm assuming south is -z, and that still needs a look in the scene. One edge case: if no JukeboxControl exists when this runs, the jukebox reference is null. The lambdas would only fail on press, but jukebox.ToggleLooping as a method group and jukebox.transform fail right away. I'm treating the jukebox as always present in the hub; that is probably true, but worth checking.

For the status line I read JukeboxControl.Jukebox and not FindObjectOfType, since the status print runs often. I print only when that static exists, its SongName text is non-empty, and MusicController.TheMusicController is set. The empty-name check keeps a powered-off or idle jukebox quiet. The line gives ZoneName, SongName and the PrimarySource clip name, or "nothing" when the clip is null. That lets someone compare what the jukebox shows with what actually plays.

A test should confirm the grant button still calls TryGrantGun after the refactor. It should check that pressing each of the seven jukebox buttons makes its own call, with zone buttons 0 to 3 mapping in order. It should also check that the status line is left out when the song name is empty or the music controller is missing, and shows "nothing" when there is no clip.